When a new subtitle starts before the previous one has timed out, the earlier dialogue never reports itself complete, so whatever waits on it stalls. Every subtitle, including one whose text is missing, should finish on its own timer, and an older timer should never blank a newer line.

Today SetContent calls StopAllCoroutines before starting a new Complete coroutine. That kills the pending Complete for the previous genID, so DialogueMgr.SetDialogueComleteByGenID is never called for it. Dropping StopAllCoroutines fixes that, but then an old coroutine finishing late would clear contentLbl while a newer subtitle is on screen. So in Complete I only clear the label when the id it captured still equals genID. I still report completion for every id. I am not keying coroutines by id and stopping them selectively, because that would still need each one to report completion.

For empty or null content, the code currently marks the dialogue complete right away, inside SetContent, and returns. Instead I coalesce null to string.Empty and let it go through the normal path. It then completes after the 0.75f base delay. This is probably safer than completing synchronously, before the caller is waiting. Tests should cover overlapping subtitles both completing with the label keeping the newer text, and a missing-content line completing after the delay.